The invoicing program refers to several settings and to the VAT rates code list by its own names, such as Invoice_Accounts_Application, emailAccount or VatType. Our enums do not know those names, so lookups by name from that program fail, even though each one means a setting we already have. Those names should resolve to the existing entries, not to new ones. The model also lacks a few settings that are needed: the office tenant, the office client id, two user settings (allow sign-out, allow updating documents) and a diagnostic mode.

The code-list enum ends at StaffTags = 162 and already has a ctxSystemVATRates member. The settings enum ends at AutoZoneProcedure and already has AllowAutoSignIn, SyncReportTemplates, the Accounts* settings, and the Email* settings (EmailFrom, EmailCopyToAddress, EmailHost, EmailUserName, EmailPassword, EmailFromName, EmailUseSharedInbox). The invoicing program's names are other labels for these same values. If I made them separate members, each would get its own number and would be stored apart from the real setting. So each foreign name becomes an alias set equal to the existing member. Where the program uses several names for one setting, all of them point at it: EmailFrom gets four, and AccountsApplication gets two.

Order matters for the new settings. ctOfficeTenant, ctOfficeClId, UserSettings_AllowSignOut, UserSettings_AllowUpdateDOcuments and DiagMode have to come straight after AutoZoneProcedure and before any alias. That way they take the next numbers in sequence. If an implicit member came after an alias, it would count on from that alias's value and collide with an existing setting. The odd capital O in AllowUpdateDOcuments is probably the exact spelling the program expects, so I leave it as it is.

Aliases make values appear more than once. Enum.GetValues will list duplicates. ToString or GetName on a value that has aliases may return the alias, not the original name. I still need to check any code that saves settings by name, builds lists from the enum, or switches on values. A test should pin down three things. Each alias parses to the same value as its target. The new members have distinct values above AutoZoneProcedure. VatType equals ctxSystemVATRates.